The relative-path helpers only work with Windows-style paths. They split on backslashes alone, so on Linux or macOS a path like a journey folder under the temp directory is treated as one long segment. Relative paths between a journey and its scene folders then come out wrong and do not resolve back. Separately, asking for a case-insensitive relative path lower-cases the whole result, which breaks lookups on case-sensitive file systems. Both helpers should accept either separator and build results with the platform's own. Case-insensitive matching should still return the target path in its original case.

Right now `RelativePath` splits `absolutePath` and `relativeTo` with `Split('\\')` and compares segments with `==`. When `ignoreCase` is set, it lower-cases both strings before splitting. The output is then built from hard-coded `"..\\"` steps and segments each followed by `"\\"`. `RelativePathToAbsolutePath` does the same: it splits both inputs on backslash only and joins the segments back with `"\\"`. On a Unix-style path none of this works. `/tmp/Journeys/Intro/Scenes/Hall` is a single segment, so the common-root search finds nothing useful, and any result uses a separator the platform doesn't expect.

The case problem comes from lowering `absolutePath`. The result is built from `absoluteDirectories`, so the lowering carries straight into the output. My fix is to stop lowering `absolutePath` and let the comparison ignore case: `string.Equals` with `OrdinalIgnoreCase` when `ignoreCase` is true, and `Ordinal` otherwise. Lowering `relativeTo` can stay. With a case-insensitive compare it does no harm, and only the number of its segments reaches the output, never their text. I prefer this to lowering both and then mapping back to the original segments, because the output then comes straight from the caller's string.

For separators, I split on both `'\\'` and `'/'` in every place that splits, so mixed input works too. I join with `System.IO.Path.DirectorySeparatorChar` instead of guessing. Empty segments need some thought. An absolute Unix path starts with `/`, which gives an empty first segment in both arrays. Those two empty segments compare equal and just form part of the common root. A trailing separator on `relativeTo` gives an empty last segment, and the existing length check already skips adding a `..` step for it. The result still ends with a separator in both helpers, including for file names. That trailing-separator behaviour stays as it is; I'm only making it platform-appropriate. The worked example in the comment still shows backslashes, which is what Windows produces. The "no common root" path between the loops is probably where the `ArgumentException` comes from. It needs a look, but I'm not changing it.

Other comments that talk about backslashes specifically should say "separator" where the behaviour is now general. The class summary should say that the helpers split on either separator and join with the platform's own.

The test should build real platform paths with `Path.Combine` under `Path.GetTempPath()`. It should ask for the scene folder relative to the journey directory, passing the journey directory upper-cased with `ignoreCase` set. It should assert the result is `Scenes` and `Hall` joined by the platform separator, with a trailing separator, and in the original case. Feeding that result back through `RelativePathToAbsolutePath` with the journey directory should reproduce the full scene path plus a trailing separator. It should also check that two forward-slash paths with no common root, such as `a/b` and `c/d`, still throw `ArgumentException`, so that splitting on `/` doesn't quietly hide the unrelated-roots case.